Several methods in the item list class are hard to read because their locals have opaque names like num, num3, flag and the constructor's flag. This affects ReNumberPhase, the Add and Append overloads, GetMaxJobItemNumber, GetMaxPhaseItemID, GetMaxPhaseItemNumber and the constructor. A reader cannot tell a running phase id from a list index or a candidate number, which makes the numbering logic error-prone to maintain. Each of these locals should get a name that says what it holds. Behaviour must stay exactly the same: same results, same ordering, same fallback numbering.

Right now the class uses generic local names. The constructor guards base.Dispose(true) with a bool called flag. ReNumberPhase counts phase ids in num. The four Add/Append overloads keep the IndexOf result of APrevJobItem in num. The two GetMax…Number methods use num for the running candidate, num3 for the fallback scan value and flag for "this value is unused". GetMaxPhaseItemID uses num for the running maximum and num2 for the larger of two values. Nothing here is broken. The trouble is that the same name num means different things in different methods, so you have to reread each body to know what it is.

I want each name to say its role. The constructor flag becomes constructed, since it is set only after the body finishes and the finally block disposes when it is still false. The phase counter becomes nextPhaseId. The index in Add and Append becomes prevIndex, which makes it obvious that Add inserts at that position and Append inserts at prevIndex + 1. In the two number generators, the candidate becomes nextNumber, the fallback loop variable becomes freeNumber, and the flag becomes isFree. In GetMaxPhaseItemID, the running value becomes maxPhaseId and the if/else temporary becomes higherId.

The code invites larger cleanups, and I am deliberately not doing them. The if/else in GetMaxPhaseItemID could be a single Math.Max. GetMaxJobItemNumber and GetMaxPhaseItemNumber are near-duplicates that could share a helper. The string comparison through ToString could be replaced. Any of those changes would touch behaviour or structure, and I want this step to be provably a rename only. I also leave the short-lived copies num2 and num4 alone. They only exist to call ToString on the double, and renaming them adds nothing a reader needs.

The main risk is scoping. num2 is declared separately inside the first loop and inside the nested foreach of the fallback loop. hn_EditedObject and hn_EditedObject2 also live in different scopes. My new names must not collide with these or with each other, and each rename has to reach every use. For example, the i = -1 restart depends on nextNumber being the same variable that is incremented. The same goes for the comparison against 9999999999.0 and the == 0.0 check in the fallback condition, and for the final num4 assignment. The existing comments about the empty-list start of 1 and the scan restart should still read correctly once the names change.

No other file should need edits, because only method-local names change and no signatures do. The public methods keep their names and parameters, so callers are unaffected.

Tests should pin down that behaviour is unchanged. ReNumberPhase should assign 1, 2, 3… to phases in list order and skip items. Add should insert before an existing previous item and Append after it, and the branch taken when the previous item is not found should behave as before. GetMaxJobItemNumber should return "1" for an empty list. It should also step past taken numbers, including a case where a later bump collides with an earlier item, which is what forces the restart. GetMaxPhaseItemNumber needs the same cases. GetMaxPhaseItemID should return 0 with no phases and the highest PhaseId otherwise.